The cryptography "delete" activity can be configured with a key container name and level, and it describes itself, but running it does nothing. The stored container and its RSA key stay in place. Running the step should remove the named container at the chosen user or machine level. Deleting a container that does not exist should fail with the "key container does not exist" error.

Today the delete activity only overrides the description: it formats R.ActivitySDCryptographyDelete with the container name and level. Execute falls through to the base behaviour, so a delete step never touches the key store. The create and generate-key-files activities are getting real Execute bodies built on a shared KeyContainers helper. I want delete to use the same helper so the user or machine key store is chosen in one place. I also take the resolved name from RKeyContainerName rather than KeyContainerName.

With the CSP, removing a container means opening it, setting PersistKeyInCsp to false and calling Clear. I open it with create set to false so nothing new is made. Open already throws ActivityException with KeyContainerNotExist for a missing container, so I don't repeat that check here.

A test should create a container at the machine level, run delete, and assert that Exists returns false afterwards. Another test should cover deleting a missing container, which should raise the not-exist error.